The database class has picked up clutter that makes it harder to read. It uses a throwaway local just to add a secret, has a stray double semicolon, explicitly closes a stream at the end of loading, and repeats the old-password check once per byte of the password. The aim is to tidy this so the code says what it does once, with no change in behaviour.

Insert builds a Secret into a local named x only to hand it straight to secrets.Add, so I can pass it inline. The line reading EncryptedSIGNATURE ends in a doubled semicolon, which I simply drop. In setPassword, a for loop runs oldPassword.Length times, but each pass calls encryption.MatchKey(oldPassword) on the whole array and never uses i. One call gives the same outcome, so I keep a single check ahead of building the new Encryption and calling SaveDatabase. The length guard requiring byte[16] for both passwords stays as it is.

The explicit SafeStream.Close() at the end of loading is the part that needs care. It sits just before the closing braces, and the stream is probably owned by an enclosing using block that already disposes it. I still need to confirm that before deleting the call, or the file handle could stay open. The same kind of tidying goes on in the stream helper and the form code. A test should load a saved database, then change the password with both the correct and the wrong old password, and check that the wrong one raises WrongPasswordException.